The PostFinance Checkout controller still carries a private order-creation helper marked obsolete with a note that the confirmation flow no longer needs it. Keeping it around means readers have to work out whether it still matters, and it duplicates logic that now lives elsewhere. As part of cleaning up the controller's partial files while notification handling is reworked, this dead path should go. Nothing that customers or the PostFinance integration see should change, and the obsolete public error action should stay where it is.

Today `TryCreateOrderOnceAsync` asks `_orderCreationService.ResolveState` for the transaction state. It gives up, with optional logging, when the order GUID is empty or `ShouldCreateOrder` says no. Otherwise it looks up the store by id, logging an error and returning null if the store is missing. It then resolves the customer from the customer-GUID metadata and calls `CreateOrderForPaidTransactionAsync` with placed messages on and errors not thrown. It is private and carries `[Obsolete]`, so any remaining caller would have to be inside this partial class and would show up as an obsolete-usage warning.

I'm removing the method outright rather than keeping it behind the attribute. Order creation for paid transactions goes through the order-creation service, and the controller is being trimmed across its partial files anyway. Helpers like `IsAuthenticatedAsync`, the `WarningAsync` overloads, `FinalizePaidTransactionAsync` and `RedirectToPaymentPageAsync` are going at the same time. Leaving one obsolete private copy would only invite someone to wire it back in. I'll leave `ErrorMessageAsync` alone. It is public and may still be reachable by route even though it is marked as replaced.

Before deleting, I still need to search every partial file for a call to `TryCreateOrderOnceAsync` and for references to `ShouldCreateOrder`. If `ShouldCreateOrder` has no other user, it becomes dead code too. The `using` directives for `Order` and `Customer` may also become unused in this file. The main check is that the project builds with no new errors. A test should confirm that a paid transaction still produces exactly one order through the service path, and that confirmation no longer depends on controller-side creation.